The UI test for levelling up a formation currently reaches the formations screen through a "ZhenFa" tab. Players actually get there from the line-up screen's formation panel. The test should follow that real route and confirm the line-up screen is hidden once the formations view opens.

AFormationPutInUseAndLevelledUpShowsItsNewLevel opens the manoeuvre screen and then clicks "Tab/ZhenFa" to bring up the formations view. After that it checks the formation name and level labels. That click skips the path the line-up screen offers. The formation panel under "BuZhen/Right" is meant to open the formations tab, and nothing in the test checks that it does. If the panel's handler broke, this test would still pass.

I want to click "BuZhen/Right" instead of the tab and leave the rest of the test as it is. I also want to assert that "BuZhen" is no longer active while "ZhenFa" is, so the test pins down a real switch of views and not both views showing together. The existing checks on "一字长蛇阵" and level "1" still cover the content. I should still confirm that "BuZhen/Right" resolves once OpenManoeuver has run, and that the switch happens right away with no animation delay. A short comment will explain why the panel is the entry point.